The Options menu in 056 has no working way to open the active business's dimensions: raising OpenBusinessDimensionsEventArgs does not bring up the dimensions window. Users need to reach that window from the menu to view and edit the business's dimensions.

This file keeps a dictionary that maps each Open…EventArgs type to the names of the view and view model types it should resolve, such as "View.BusinessResourceView" and "ViewModel.BusinessResourceViewModel". OpenBusinessDimensionsEventArgs has no entry in it. The new BusinessDimensionsView, a frmBase, and BusinessDimensionsViewModel therefore have no route from the event to the screen. The fix is one entry that pairs "View.BusinessDimensionsView" with "ViewModel.BusinessDimensionsViewModel". It follows the view-plus-view-model form, not the single-name form used where a view model creates and shows its own view, because the view here only hosts what the view model writes. I will put it in alphabetical order next to the BusinessResource entry, with a short comment tying it to 056's Options menu.

The test project has its own expected mapping. It needs the same pair under the fully qualified Rallavik.UI.Wpf.View and Rallavik.UI.Wpf.ViewModel names. That way a test pins down that the relative names here resolve to types that actually exist, and that both names are registered for this event.